The ai10 container still declares fourteen public data object fields in its DataObject Declarations region, such as ai10_out_value, ai10_hi_lim and ai10_mode_blk_actual. They have no initializers and rely on a fragile name pairing with the static *_Attrs methods. These declarations should be dropped from this container, in line with the matching cleanup in the ai13, ai15 and io containers.

Right now ai10Container declares fourteen public fields of various EDD data object types. Examples are EDDFloatDataObject for the scale and limit values, EDDU32DataObject for ai10_batch_batch_id and EDDEnumerated8DataObject for ai10_mode_blk_actual. None of them has an initializer, so each stays null unless something assigns it. The summary comment warns that each field pairs by name with a static method carrying an "_Attrs" suffix. I am emptying the DataObject Declarations region entirely, not adding initializers the way ai15 does. The ai15, ai13 and io containers are losing their equivalent declarations too, so the containers stay consistent with each other.

ai10Container is partial, so I need to check every other part of it and every caller that reads or assigns these members. Any remaining reference becomes a compile error. The matching *_Attrs methods under Attribute Declarations probably remain, and whether they still have a user needs a look. The build should compile cleanly. If data objects are discovered by reflection over fields, a test should pin down the container's member set.